The Twitter share at the end of the test posts only a generic line about taking the test through the Android app, plus the store address. It never says what result the player got. The share should begin with the player's own result text, in the current language, followed by the app line and address, so that the tweet says something worth reading.

In the share branch, the code already loads the localized result post. It loads text_post from Resources under "Texts/" + lang + "/postsoc" + end_n and reads it into str_desc. The Twitter calls never use it, though. Each of the Eng, Rus and Esp branches passes a fixed sentence with the Play Store link, string.Empty, and the language codes. So the result the player earned is loaded and then thrown away. The fix is to put str_desc in front of each existing message with a newline between them. The language codes and the rest of each call stay as they are.

I could have built one message and called Twitter once, but three separate branches keep the per-language codes in view, and they already differ. Longer text means the result file plus the link could run over the tweet length limit. The postsoc texts probably need a check for length, and also for trailing newlines that would leave an empty line. A test should confirm that the composed text begins with the result for the given end_n and language, and still ends with the store address.